Walls are placed for the wrong bounds whenever the camera's orthographic size is fractional. A size of 5.5, for example, gives walls built as if it were 5, so the edges sit inside the visible view. The walls should line up exactly with the real camera bounds at any size.

Right now Start casts camera.orthographicSize to int and stores it in an int orthCamSize. As the existing comment says, the cast truncates, so 5.5 becomes 5. Everything this script builds from orthCamSize, together with the aspect-ratio-scaled width, is therefore too small for a fractional size. The fix is to make orthCamSize a float and assign orthographicSize directly. Rounding instead of truncating would still be wrong for sizes like 5.25, so I won't do that.

The same int cast appears in createcircle, createcircle_bk, CHBlinkPlacementSpot and MakeWallsChooseChap. Those need the same change, or the spawn bounds and walls will disagree. MakeWallsChooseChap also hard-codes 10 for the funnel height and should use the screen top instead. I should check that no int-only arithmetic downstream in this file depends on orthCamSize being an int. A test should confirm that with size 5.5 the walls sit at ±5.5 vertically, and that whole-number sizes give the same result as before.